When stock is moved from the receiving staging bin to a putaway bin, the serial-transaction history and the inventory summaries for the source and destination bins are refreshed in fire-and-forget background work that starts before the database transaction is committed. These updates can read uncommitted or stale data, can race with one another, and can fail silently. The summaries and serial history should reflect the committed move, and the caller should only be told it is done once they do.

Right now this method builds serialDetailList, summariesFrom and summariesTo partway through the transactional block. As soon as each one is ready it starts InventoryHelper.UpdateSerialTransaction or InventoryHelper.UpdateSummary2 with an unawaited Task.Run. All three begin while the open transaction still holds uncommitted rows, and they start before the a_receiving query and before transaction.Commit(). If the helpers use their own connections, they probably recompute from data that is not yet visible. If the transaction later rolls back in the catch, the background work has already run against a state that never existed. Exceptions thrown inside those tasks are lost.

I'll keep the lists where they are built, because they come from data read inside the transaction. The three updates move to after transaction.Commit() and resp.Success = true. Each one is awaited in turn with ConfigureAwait(false), matching the other awaits in the method. Running them one after another avoids two UpdateSummary2 calls touching overlapping item rows at once. One edge case remains: if an update throws after the commit, control goes to the existing catch, which probably tries to roll back a committed transaction. That path needs a look to see how it reports the failure.

A test should run a putaway and check that, once the call returns, the from-bin and to-bin summaries and the serial transaction rows match the committed state. A second test should force a failure before the commit and check that no summary or serial history changes happen.